Two problems need fixing. When a progress box is shown with an options handler, its options button never appears, so users cannot reach the options. Separately, HTML attributes that hold JavaScript are lexed and highlighted as CSS instead of JavaScript.

When an options handler is supplied, the progress box path clears optionsClickHandler and subscribes optionsHandler. Nothing makes the button visible, so the handler is wired to a control the user cannot see. I'll set progressBox.OptionsButtonVisible to true in that same branch, right after the subscription. That ties visibility to having a handler, and I don't want a separate toggle that could drift out of sync. Whether the other branch hides the button, or whether a reused box keeps a stale visible button, still needs a look.

In the HTML language setup, the block for html_lexical_javascript_attribute looks like a copy of the CSS-attribute block. Its comment still says CSS, and it takes targetState from cssLanguage.DefaultLexicalState. So the transition for JavaScript attributes leads into CSS. I'll point targetState at javaScriptLanguage.DefaultLexicalState and correct the comment. The string scope that follows stays as it is. A test should check that a JavaScript attribute transitions into the JavaScript default state, and that the options button shows only when a handler is passed.